Opening or upgrading a panel configuration fails in two situations. First, when the detector or module type lookup tables contain empty entries, resolving a device's type description throws a null reference error instead of skipping the gap. Second, on machines whose regional settings use a comma as the decimal separator, the panel firmware version check misreads a version such as "8.0" and makes the wrong upgrade decision or throws. Both need to work regardless of table contents and the user's locale, because affected users cannot load their panels at all.

When device names are resolved, the code loops over objFACP.deviceConfigData.udtDetectorTypes, and in a parallel loop over udtModuleTypes. For each entry it compares the device's DeviceTypeDescription.strFeatureValue with the entry's strVal. The arrays are sized in advance, and probably not every slot gets filled. Reading strVal from a null slot throws. The simplest fix is to check the element for null at the start of the same condition. Because of short-circuit evaluation, a null entry is simply not a match and the loop moves on. I prefer this to compacting or filtering the arrays up front, since other code may depend on the array positions. It also keeps the fix local. An entry that is present but has a null strVal still just compares without throwing, so that case needs nothing extra.

The version problem is in two nearly identical branches. Each takes the first three characters of strVersion and passes them to Convert.ToDouble with no format provider. That means the current thread culture is used. Under a culture whose decimal separator is a comma, "8.0" either fails to parse or parses to the wrong value, depending on how the group separator is handled. The comparison against 8.1 then goes the wrong way, or the parse throws. Passing CultureInfo.InvariantCulture pins the separator to a period, which is the form the version string uses. I considered double.TryParse with a fallback, but the current behaviour on bad input is to throw, and I'd rather not silently change it here. Both call sites need the same change, because fixing only one leaves the other path broken.

One edge case remains. Substring(0, 3) still assumes the version string has at least three characters and a single-digit major version. That is outside this fix, and I'm leaving it alone.

Tests should cover three things. A detector type array with a null slot before the matching entry should still resolve the description. The same should hold for modules. With the thread culture set to a comma-decimal culture such as de-DE, a version starting "8.0" should take the UpdateUpgradeChanges path, while "8.1" should not.